The explicit IOperationService implementations of SplitOrderBetweenCashRegisters and NeedToSplitOrderBeforePayment still spell their order type through the old Front.Api.V4 namespace. The rest of the code now lives under IxteMex.Api. These signatures should name the IxteMex.Api.V4 order type so they line up with the interface again. Until they do, the stale references can fail to resolve.

Both explicit interface methods take, or return, an IOrder written out as Front.Api.V4.Data.Orders.IOrder. The enclosing namespace is IxteMex.Api.V4. The same Front.Api to IxteMex.Api rename is going through the rest of the codebase: ExtensionPoints, the assortment and organization lookups in the editors, and the see cref targets in doc comments. An explicit implementation has to match the interface member's signature exactly. Once IOperationService is declared against IxteMex.Api.V4.Data.Orders.IOrder, these two methods no longer implement anything, so the old references have to go.

I'm keeping the fully qualified name rather than switching to a short IOrder. Elsewhere the code notes that short names can be ambiguous or bind to a CashServer type. The bodies stay untouched: the null checks on credentials and order, and the guard against calling from a non-default extension point. Other Front.Api references in this file probably need the same treatment, and I still need to check the remaining ones. A build is the real test, plus a check that casting the service to IOperationService still reaches both methods.